The analysis settings window of a single experiment has no way to choose endogenous controls or the reference sample. A relative quantification experiment can therefore only get its RQ setting through a gene study. The window should let users edit both settings for relative experiments.

The window code-behind today fills the melt stage combo and the assay grid from the AnalysisSettingEditor and, on OK, commits the grid and writes the melt stage back before validating. Nothing touches setting.RqSetting, so a single relative experiment keeps whatever controls and reference it already has. The gene study window already offers a target list and a sample combo through GeneStudyAnalyzer.GetTargetNames and GetSampleIds. I'll widen those to take experiments instead of a study and call them with just this experiment. That keeps one definition of which wells count as RQ samples (unknown and not omitted).

The editor holds the choices and writes a fresh RqAnalysisSetting in Apply, only when IsRelative is set. The window just binds to them. It shows the panel only for relative experiments and preselects the saved controls in the multi-select list, filtered to targets that still exist. It reads the selections back on OK. The reference combo gets the saved ID, and that may be null or no longer among the samples. The study window and the analyzer test move to the new signatures. A test builds a relative experiment with one unknown well, checks the offered target and sample, and checks that Apply writes the chosen control and reference.